Several methods in the jobs activity start by storing the result of Connectivity.IsHostReachable() in a local bResult that is read only once, in the next line's if. DeleteAttachment also copies the awaited service result through two locals before using it. This clutter makes simple methods harder to read and review. Tidy these spots so each check and result is expressed directly, with no change at all to what the app does or shows.

Right now the list-refresh path, DownloadAttachment, DownloadAttachmentInternalStorage, GetOrgainsationName and DeleteAttachment each assign Connectivity.IsHostReachable() to bResult and then branch on it. bResult is never used again in the lines I'm working with, so I can move the call into the if condition. The reachability check still runs exactly once, at the same point, before the try and the cancellation checks. In DeleteAttachment, `result` is taken from `await _documentService.DeleteAttachment(docId)` and then copied straight into `response`. I'll await straight into `response` and keep the comment explaining that true means the server removed the attachment and false shows the cannot-delete toast. The ct.ThrowIfCancellationRequested calls before and after the await stay where they are, and the order of work is unchanged.

I'm keeping `response` as a named local instead of awaiting inside the RunOnUiThread lambda. That keeps the awaited call outside the UI callback, and the name still documents what the bool means. I'm leaving the misspelt GetOrgainsationName alone, because renaming it would touch its callers and go beyond this cleanup. Since behaviour doesn't change, no new test is needed. Existing checks that unreachable hosts only show the connection toast, and that a false delete result shows the cannot-delete toast, should still pass as they are.